Some names in the world-code validation are hard to follow. The list of extra on/off options is named after a development round, not after what it holds. The flag for chance values that fall off the step-of-5 grid has an odd, unclear name. Rename both so a reader sees at a glance what they mean. Behaviour must stay exactly the same: the same codes pass, and the same codes are rejected.

In WorldCode, one static string array lists extra boolean options such as "witch_mix", "chalice_bosses", "hard_rom" and "starter_armor". Its current name, Round2Bools, says nothing about what the array holds. The validation method checks each of these entries with L(f) is not (0 or 1) and throws BadCode if any fails. The same method sets a local boolean, unsaviourableChance. It is true when enemy_chance is below 0, above 100, or not a multiple of 5, or when any area_chance pair's second item breaks those same bounds. Chances travel as steps of 5, so such values cannot be encoded. The name unsaviourableChance is unclear and does not state that rule.

I am renaming the array to BoolExtras and the local to chanceOffGrid. That matches the existing comment about values being "off that grid". I am not restructuring anything, for example by splitting the chance check into a helper or folding the boolean into the if. The aim is readability with zero change in behaviour. All the conditions, bounds and the BadCode throws stay exactly as they are.

The array is private, so its references should all be in this class. The one I know of is in the validation check, but I still need to search the whole file, in case the encoder or decoder also walks Round2Bools to pack these fields. Other changed files probably do not use it, since it is private. No new test is needed. The existing round-trip and rejection tests should still pass, for example rejecting an enemy_chance of 7 or a bool extra set to 2.